The Ski race needs to be playable and covered end to end like the other races: passing a gate scores, hitting a tree crashes the skier without adding score, and the run can be finished. The middle run can also lay the same room of obstacles twice in a row, which it should never do. Each obstacle room should differ from the one before it.

In SkiRacing, when a room is picked for the middle run, the code remembers it so that the next pick of the same kind avoids it. The branch on startObst sets prevIdxO, or else prevIdxF, to prevIdx, and only then sets prevIdx to idxS. So the per-kind "previous" index holds the room laid before the current one, not the current one. The no-repeat guard compares against that stale index, and the room just laid can come up again. The fix is to store idxS in prevIdxO or prevIdxF. I could move the prevIdx assignment above the branch instead, but that leaves prevIdx doing two jobs and hides what the per-kind fields mean. Writing idxS directly says it plainly. The prefab registration for Race_Ski is needed so the test can start the race at all.

The test should start Race_Ski and wait for the "go" signal. Once the skier passes the first gate (local y below -4.5) the score should be exactly 100, and it should still be 100 after the crash sprite shows. I will then wait until the target tilemap reaches row -64. At cell x -2, rows -16, -28, -40, -52 and -64 should strictly alternate between tree and no tree, which shows the tree room never repeats back to back. The test then finishes the last run.